The shared enums for import file types, counterparty types and schema families have had members renamed. Our forms still use the old names, such as TipoEstensioneFileImportazione.Excel and Testo, so they no longer compile. They need to build again with unchanged behaviour.

In this import form, two checks key off TipoEstensioneFileImportazione.Excel. One sets the open-file dialog filter to "*.xlsx". The other decides how the file reaches the server: as a BinaryResultEntity built from PercorsoNomeFile, or read into memory as text. That member no longer exists. The spreadsheet value is now Xls, so I only need to point both checks at it. The dialog filter and the binary-versus-text split stay as they are. I will not add a compatibility alias on the enum, because the rename is meant to be adopted everywhere.

The same rename reaches many other callers. Warehouse and operations lookups filter by Excel or EXCEL. Server-side extension checks use Testo, which becomes Txt. TipoControparte now uses Fornitore and Cliente, and the schema families use CicloAttivo and CicloPassivo. All of these need updating together. I should confirm that the renamed members keep their integer values, since TipoFile is stored and filtered as an int. A test should confirm that an Excel schema still gives the xlsx filter and a binary upload, and that text and XML schemas still load as text.